The Outlook calendar timeline code is hard to read and maintain because its local names do not describe what they hold. The restricted set of appointments is stored in a variable called `categories`. Appointment start and end are `ss` and `ee`. The per-calendar subject lookup is `dict`, and there are vague names like `tmp`, `temp`, `fName`, `lvl` and a capitalised `DefaultItemType` local. A nearby comment also misdescribes how the description text flows. I want the names and that comment to say what the code actually does, with no change in behaviour, so future fixes to the import and folder walk are less error-prone.

Today the import loop asks Outlook for the calendar items, sorts them, turns on recurrence expansion and calls `Restrict` with the filter. It stores the result in a variable named `categories`, which is declared up front as null and later released with `ReleaseComObject`. That name is actively misleading, because just below, the code reads an appointment's real `Categories` property into a local called `categorie`. Anyone reading the loop could easily believe the `GetFirst`/`GetNext` calls walk a category collection. So the restricted set becomes `restrictedItems`, and the per-appointment string becomes `apptCategories`, matching the existing `apptSubject`, `apptLocation` and `apptAllDayEvent` style.

The start and end values `ss` and `ee` appear in the in-memory overlap check and again in the clipping to `from`/`to`. They become `apptStart` and `apptEnd`. I need to rename every use so the conditions stay exactly as written: `apptStart <= to`, `apptEnd >= from`, `apptStart < apptEnd`, the all-day comparison through `FromUnshiftedDateTime`, and the two ternaries that clip to the range. The subject-keyed dictionary becomes `subjectGroups`. It is still created per calendar and still keyed by `ToLower()`, so the case-insensitive, per-calendar grouping that the comment describes is unchanged.

The description block builds a string into `tmp`, assigns it to `TooltipDescription`, then copies it into `details` before formatting both descriptions. The copy does nothing, so I name the built string `details` directly and drop the extra local. The first `TooltipDescription` assignment is still overwritten right after by `GetPluginTooltipDescription`. I keep that assignment rather than remove it, since removing it is a behaviour question this rename should not take on. The comment above it said only `tmp` is carried forward. I reword it to say both formatted descriptions come from the same details text, which is what actually happens.

In `AddFolders` the parameter `lvl` becomes `level`. The local `DefaultItemType` becomes `defaultItemType`, since a capitalised local reads like a property access. `fName` becomes `folderName`, and `temp` becomes `childFolders`. The recursion condition stays `defaultItemType == 1 || level <= 1`, and the recursive call passes `level + 1`. The release of the child folders collection still happens inside the try. `AddFolders` is private and the renamed parameter is passed by position, but I should check whether anything in the project calls it with a named argument, which would break. The public surface of the class does not otherwise change.

One edge to watch is C# scoping. `details` was previously declared after `tmp` in the same block. Now the ternary itself declares `details`, so I must make sure no other `details` exists in that scope. I also need to confirm that `restrictedItems`, declared at the outer scope, does not clash with anything else. The null-conditional `folderName?.ToString()` in the non-empty-location branch stays as it is, because this is not the place to change null handling.

Since the change is behaviour-neutral, tests should pin down the existing behaviour rather than anything new. They should check that overlapping timed items inside the range are clipped to `from`/`to`, that zero-length items are dropped, and that subjects differing only in case share a group within one calendar. They should also check the details text for location-only, body-only, both and neither, and that folder discovery still stops descending non-calendar folders past level 1. If the COM calls are hard to fake, compiling and running one import by hand, then comparing the activity lists before and after, is the practical check.